Several small problems in the main form need fixing together. When the machine runs on battery, the light pattern sent to the serial device is a battery command, yet it gets saved as the user's preferred pattern and overwrites their choice. A failed write to the device fails silently, and nothing on the form tells the user. The aux controller and driver pictures do not load when the install path has spaces or other escaped characters. Those loaded images, and the screenshot graphics, hold on to streams or handles longer than they should.

The light write opens serialPort, writes S[0], closes it, and always stores S[0] in Settings.Default.LightPattern. When _powerStatus is PowerLineStatus.Offline, S[0] is the battery command, not the user's pattern, so I save only when the status is not Offline. A successful write now clears labelLightStatus. The catch block used to close the port and do nothing else. It now also puts a short "could not write the light pattern" message in that label, so a failed write is visible. I still need to check that labelLightStatus exists on the form and what else updates it.

The images come from a path built from the Uri of the entry assembly's CodeBase, using AbsolutePath. That value stays percent-encoded, so a folder like "Program Files" turns into "Program%20Files" and File.Exists fails. LocalPath unescapes the path and gives the real file-system path. Image.FromStream also expects its stream to stay open for the image's whole life. Here the stream is closed right after loading, which can later fail with a generic GDI+ error. I considered keeping the stream open, but that leaves a file handle around and means tracking it. Instead I load inside a using block and copy the result into a new Bitmap, which keeps no link to the stream. The temporary image is then disposed along with the stream. The explicit fs.Close() calls are now redundant but harmless.

In the screenshot code, the Graphics from Graphics.FromImage is never disposed, so I wrap it in a using block before the bitmap is saved. For tests, I want to check that a pattern written while on battery leaves LightPattern unchanged, and that a pattern written on AC power updates it. The label should show the error message when the port cannot be opened. Both images should load from an install directory whose path contains spaces, and they should still draw correctly after loading.